Several history-input forms (baptism, school, youth, vaccine, area, state) each carry their own copy of the same loop that finds the newly inserted row by highest U after a reload. Each form should do this the same way from a single shared place, so a fix only has to be made once.

After a successful insert, this baptism handler reloads DvHistoryBapt and picks the new entry as the row with the highest U. It starts at index 0, walks from row 1, compares the values with Convert.ToDecimal, and then makes cell 0 of that row current. The same loop appears almost word for word in the school, youth, vaccine, area and state forms. Only the grid name differs, plus the state form naming its variable newIndex and the area form selecting cell 1. Repeating it this way invites drift.

I'll add RowIndexOfMax(columnName) to the grid control class in IxveNix.Win.Controls, next to the other row-lookup helpers. It keeps the exact semantics: it returns the first row on ties and 0 for grids with fewer than two rows. Each caller keeps its own CurrentCell line, so the choice of column stays local to the form. An empty grid still yields 0, and a caller would then index a missing row. Here the comment argues the insert guarantees at least one row. A test should check the max, the first-on-tie result, and the single-row case.